The form that builds the parameter rows and copies settings between instances no longer builds against the current WatbusAppLibrary. It still refers to control-type, data-representation, member-access and copy-error names that the library no longer has, and it imports FrameStructures and WatbusEnumerations as namespaces. The form should use the library's current names throughout. Parameter rows, enum decoding and instance-to-instance copy should keep working as they do today: the same kinds of controls, the same handling of each representation, and four distinct copy results. The project cannot ship until this compiles.

Today the form imports WatbusAppLibrary.FrameStructures and WatbusAppLibrary.WatbusEnumerations as namespaces. It switches on ControlType.EditableCombo, EnumListCombo, EditableTextBox and TextBoxOnly. It compares representations against DataRepresentation.Enum8, Enum16, UINT8 through FLOAT, String and PackedTIOB. It checks writability with MemberAccess.WriteOnly and ReadWrite, and it returns CopyErrorList values from the copy routine. The library now exposes FrameStructures and WatbusEnumerations as types that hold nested types, not as namespaces. The nested enums also carry different member names. So every one of those references fails to resolve.

I switch the two imports to using static, so the nested types such as ControlType, DataRepresentation and AccessAttribute stay reachable by their short names. I could fully qualify each reference instead, as the one existing enum check near GetPresentationValue already does with the long WatbusEnumerations.DataRepresentation path. That would touch many more lines for no gain. I leave that long-form check qualified and only rename its members to RepresentationEnum and RepresentationWideEnum. The CommunicationsLibrary import appears unused here, so I drop it. I should still confirm nothing in the file needs it.

The control-type switch needs the most care, because the old and new names overlap. The old EditableCombo branch builds the enum-name combo, which is now EnumListCombo. The old EnumListCombo branch builds the value combo, which is now IdListCombo. The old EditableTextBox branch builds the ranged text box, which is now TextBoxOnly. The old TextBoxOnly case only added the name label, so it becomes default, and any unlisted control type gets just the label. I update the comment above the switch to match. The note that GetPresentationValue turns read-only EnumListCombo members into TextBoxOnly now means that such members get a text box. I should check that this is what GetPresentationValue actually returns.

In the copy routine, the representation cases map one to one. The seven numeric types go to RepresentationUByte through RepresentationFloat, Enum8 and Enum16 go to the two enum names, and String goes to RepresentationString. PackedTIOB becomes RepresentationList. That branch still converts the whole member-value list into a ushort, which I am not touching here. The writability check becomes AccessAttribute.AccessW or AccessRw. The other edited files use the same new names, though one maps its IEEE float case to RepresentationList rather than RepresentationFloat.

The copy result is the subtle part. CopyErrorList is replaced by CopySettings.ErrorCodes. Write failure only returns _2ParameterNotFound, and skip only returns _3partiallyCopied. Both together return _4unableToCopy, and neither returns _1copySuccess. The exception path returns _3partiallyCopied, as it returned the skip value before. The four outcomes stay distinct, but the numeric values may differ from the old enum. So whoever reads the returned int probably needs checking, and it should compare against CopySettings.ErrorCodes rather than hard-coded numbers.

Tests should pin down several things. Each ControlType value, including one outside the three named cases, should produce the expected controls. Both enum representations should decode through the enum path, with a wide enum reading two bytes high byte first. Each representation should be copied with the right frame layout: the enum frames get one extra byte, and the string frame gets a length prefix and a trailing zero. Read-only targets should not be written. All four flag combinations, plus the exception path, should return the expected ErrorCodes value.